In GetLogicalDisksFromSystemVolume, the loop variable over the system volumes is named storageDevice, but it holds a SystemVolumeInfo, not a storage device. Next to the StorageDeviceInfo parameter this is misleading. It should be named for what it holds, with no change in behavior.

The method walks systemVolumes, and for each entry it checks whether that entry's CaptionToCompareDisk contains LogicalDisk.Caption. On a match it converts the volume with SystemVolumeToLogicalDisk, adds the result to disk.LogicalDisks, and breaks. The outer variable is called storageDevice, although its type is SystemVolumeInfo. The parameter disk is the real StorageDeviceInfo, so anyone reading the code could easily think the wrong object is being checked or converted. Renaming the variable to systemVolume makes the type, the collection and the conversion call all agree.

This is a pure rename confined to the method. The substring Contains check, the break right after the add, and the comments about that pattern all stay as they are. LogicalDisk's capitalisation is unusual, but I am leaving it alone so the change stays scoped to the misleading name. No other code depends on a local variable, so nothing else needs updating. Existing tests should pass unchanged. A useful one confirms that a volume whose caption contains the logical disk's caption is added exactly once.